When an employee marks entry a second time shortly after the entry slot of their shift was already filled, the second mark should be refused with the usual "too close together" message. It should be kept as a failed event and should not add or disturb the existing shift record. Today this case has no regression coverage, so a change could silently break it.

The marking tests build a person with `Persona` and a shift offset, call `MarcarYLeer` with the card number, and check the returned message plus the rows in MX13_REG_EVENTO and MX12_EVNT_FALLIDO. The case I want to cover is an open record that already has its entry set: MX13_FH1 and MX13_FH1_REAL about five minutes ago, entry turn time a minute ago, the other turn times later, and MX13_REGCERRADO at 0. A new mark then arrives while still inside the entry window. Probably the marking logic must check the last real mark before matching the slot. If it does, the mark is rejected with the "2 marcaciones tan seguidas" message and goes to the failed table. If it doesn't, it is treated as a fresh entry or as an exit and changes the record.

I insert the existing event directly with `Ejecutar` rather than marking twice, so the first mark's timestamp is under my control and is within the short gap the guard uses. The test asserts the message text, exactly one failed row, and exactly one MX13 row for MX01_ID 68. The last check pins that no second record is opened. I give it Order(15) and fresh IDs (68, card 100000091) so it does not collide with earlier tests that share the database. The failed-table count assumes earlier tests leave MX12_EVNT_FALLIDO empty, which I still need to verify.